When the chart's curve collection changes, removed curves are unsubscribed by first wrapping them in a temporary observable collection. That allocation is wasteful and makes the intent hard to read. Detaching from old curves should happen directly and should behave exactly as it does today.

In the collection-changed handler for Curves, once the chart is initialized, I call StopListeningToCurveChanges(Curves), and then, if e.OldItems is non-null, I build a new ObservableCollection<ICurve> from e.OldItems.OfType<ICurve>() just to pass it to the same method. Inside StopListeningToCurveChanges, the loop body for each curve checks curve?.CurvePoints for null. It then removes OnCurvePointsChanged from CurvePoints.CollectionChanged and calls StopListeningToCurvePointChanged. The old items only need that per-curve work, so the wrapper collection does nothing useful.

I'll move the loop body into a private per-curve helper. Both the existing loop and the old-items path will call it, so the old-items path can iterate e.OldItems.OfType<ICurve>() directly. I'm not adding an overload that takes IEnumerable, because the per-curve helper is smaller and keeps the null-curve and null-CurvePoints checks in one place. The check stays null-tolerant, so a null entry or a curve without points is still skipped. Unsubscribing an event handler that was never attached is harmless, so the order of calls does not matter. A test should remove a curve, then change its points, and assert that the chart no longer reacts.